The analyze chart view and its view model refer to the temperature and humidity Y axes by bare index numbers, 0 and 1, in many places. Which index means which axis is known only from comments such as "Right Y-axis" or "Y axis 0 is temperature". If the axis order ever changes, or someone misreads an index, the range-restore, scroll-clamp and chart-configuration code silently applies humidity limits to the temperature axis or the reverse. I want every one of these references to name the axis it means. There should be one agreed place that defines the mapping, and the behaviour must stay exactly as it is today.

Today the view code that restores saved ranges reads and writes `charting.ViewXY.YAxes[1]` for humidity and `YAxes[0]` for temperature. It checks the units title of axis 1 for "%" to choose between the relative and absolute humidity limits. `UpdateViewData` works the same way in reverse. It clamps each axis against the matching scroll bounds, such as `MinimumScrollRelativeHumidity` or `MaximumScrollTemperatureFahrenheit`, and then reads the value back into the stored minimum or maximum. Every one of those accesses uses a literal 0 or 1.

The view model's `ChartSettings` repeats the same literals. It reads the four limits and rounds them, then passes `0, 1` into `WindowChartConfigurationViewModel`. After the dialog closes it checks axis 1's units again and clamps against the view's scroll bounds. Nothing in the code ties these numbers together; they agree today only by convention. A comment even admits the branches below "assume" that order. If the axis order changes in one spot, the rest will mix up temperature and humidity without any error.

I will add two named indices on the view, `AxisIndexTemperature` and `AxisIndexHumidity`, and use them everywhere a Y axis is picked by role. They are public because the view model already reaches into `AnalyzeView` for `Origin`, `MinimumDate` and the scroll bounds, so it can refer to them the same way. Constants fit better than looking an axis up by its units title each time. The units title is exactly what the humidity check uses to choose relative or absolute, and on the temperature side it follows the chosen unit, so it cannot tell the axes apart reliably. I could also cache the axis objects in fields. But the chart can rebuild its axes, and a cached reference could go stale, while an index cannot. The X axis stays at `XAxes[0]`, since there is only one and no ambiguity.

The values must stay at 0 for temperature and 1 for humidity so that nothing changes at runtime. The "%" check still decides between relative and absolute humidity. The clamp-then-read-back order in `UpdateViewData` stays as it is, so a humidity minimum below the scroll minimum is still stored as the scroll bound. The Celsius and Fahrenheit branches keep their separate bounds, and the default case still throws `InvalidOperationException` for an unknown unit. I need to make sure I don't swap the two names in any of the many repetitive accesses. That is the main risk in this kind of edit, so I will compare each branch's bound names with its axis name.

Beyond this file, the view model's `ChartSettings` and the arguments it passes to the configuration dialog change to use the same names. Any other place that indexes `YAxes` by role probably needs the same treatment, for example where the chart is built or the dialog view model applies values. I will search the project for `YAxes[` to catch them. While in the view model I am also replacing the inline "|*.mlw" save filter with the workspace's shared filter. That keeps the same kind of literal in one place.

A test should check that after the ranges are restored, the axis at `AxisIndexTemperature` holds the temperature limits for the current unit. The axis at `AxisIndexHumidity` should hold the relative or absolute humidity limits, depending on its "%" units. It should also check that an out-of-bound humidity or temperature range is clamped to the scroll bound and stored as that bound. Finally, it should check that the chart-configuration dialog receives the temperature index first and the humidity index second.